When the controller on a network interface is replaced with one using a different ProgID, stream names and formats, stream connections and pending operations for that interface keep following the old controller. They stop updating. After a swap, every per-interface view should reflect the new controller.

The method that installs a controller at an interface index already re-points several per-index stores at the new controller. Channel mappings, counters and audio clusters are handled this way. It also hands the connections store whatever stream info store is registered for that index. The stream info store, the connections provider and the pending operations store are never re-pointed, so they stay bound to the discarded controller's providers. I'll build a fresh AvdeccStreamInfoDataStore over controller.StreamInfoProvider and a fresh PendingOperationsDataStore over controller.PendingOperationProvider, and pass controller.ConnectionProvider to the connections store.

Order matters. The stream info store has to be replaced before _avdeccConnectionsDataStore.SetStreamInfoDataStore reads it back through GetDataStoreForInterface; otherwise connections would get the stale one. The replaced store objects are probably still subscribed to the old providers' events, so how they are detached still needs a look. A test should use fake providers: swap the controller, raise stream-name, connection and pending-operation events on the new fakes and expect the stores to update. The same events raised on the old fakes should change nothing.